The scene test classes each carry their own copy of the end-of-test checks and the admin log-in sequence, and these copies have drifted apart. PanelTests never checks for script errors, and ScheduleTests checks only inside its own wrapper. Every scene test should apply the same strict checks and share one log-in.

ShopTests currently implements IDisposable on its own. Its constructor redirects Console.Error into a StringWriter. Its Dispose puts stderr back, then asserts that the output holds neither "no active object" nor "does not react", and that the captured errors hold no "error:". It also defines a private LogIn that clicks the splash, Key_1 and Btn_OK. PanelTests repeats the output checks but not the error capture. ScheduleTests wraps Do in a Run helper that swaps Console.Error on every call. Three copies that disagree is the real problem, and it means some suites silently miss script errors.

The fix is to move the capture, Dispose and a protected LogIn into the SceneTest base. The base constructor then sets the error writer before Engine.Reset and Host.Start, so errors raised during start-up are caught too. ShopTests then drops IDisposable, its fields, its constructor, Dispose and LogIn, and keeps Type and its other helpers. PanelTests and ScheduleTests change the same way, and ScheduleTests' Run calls become plain Do. One thing needs checking: PanelTests gains the "error:" check, so any of its tests that currently log script errors will now fail.